The registration tests stop at the details screen. Nothing checks that the one-time code sent to the phone number finishes registration, that a wrong code keeps the user on OTP verification, or that accepting the terms opens Home and that later starts go straight to Home. The test helper cannot react to a code that it only learns mid-run.

Today the Phone helper offers RunAll, which writes every input line up front, then `quit`, and returns the transcript. That suits fixed scripts. The OTP step is different: the code is random and appears only in the screen text, as an SMS line to +27821234567 ending in four digits. The input that follows therefore depends on output that has not been printed yet. I am adding an interactive Session through Phone.Start(). It reads output asynchronously. Each Send writes the line followed by `wait 0`, and the echo of `wait 0` marks where that screen ends. Dispose sends `quit` and kills the process if it does not exit. I am also changing Last so it takes the final screen, since `quit` prints none. Existing callers of Last still need a look.

The test fills the details and taps send, then pulls the code out with a regex. It first types a code that cannot be the right one: 2222 if the real code is 1111, else 1111. It asserts that OTP verification stays on screen, then enters the real code and goes through terms to Home. A fresh run of `wait 0` must then open Home, which pins that the registration was saved.